The area, table and printer dialogs each build their own SQL connection string from the settings form's server, catalog, user and password boxes. This copy is duplicated in several places, so any change to how we connect has to be repeated in each. All three dialogs should connect the same way the settings form does, from one place.

Right now the table dialog has its own private OpenConnection. It concatenates owner.server.Text, owner.catalog.Text, owner.sqluser.Text and owner.sqlpass.Text into a connection string with multipleactiveresultsets=true and Connection Timeout=0, opens it and returns it. table_Load and button2_Click both call it. The area and printer dialogs inline the same string in their button1_Click and call cnn.Open() themselves. Since every dialog already reads the boxes through owner, the connection builder belongs on the settings form. I'll add an internal OpenConnection there in a new partial class file and have each dialog call owner.OpenConnection(). Making it a static helper that takes the four strings would work too, but then every caller still has to gather the fields, which is the duplication I want gone.

The settings class already lives in the setting namespace. The printer dialog is in kopa2016, so I need to check that its owner is typed as that same settings form. The connection string stays exactly as it is. Each caller still wraps the connection in using, so it gets disposed. Callers that used to call Open() themselves must stop, because opening an already-open connection throws. A test should confirm that each dialog loads and saves against the same database the boxes point to.